The `Scheme` and `Value` properties on this data-contract class do not behave consistently with the rest of the contract classes when they are serialized and deserialized. Callers cannot omit the arguments of `parmScheme` and `parmValue` the way X++-style optional parameters allow. The setters also rely on the default flag instead of stating one. The aim is for these accessors to behave like their counterparts elsewhere.

Right now `parmScheme` and `parmValue` take the value plus a bool, `I___useSkipCurrentCOCParameterHandlingBehavior`, whose name is unclear to me. That bool only carries `DefaultParameterValue(true)`, and the value parameter has no optional marking at all. C# does not treat `DefaultParameterValue` alone as making an argument omittable. So the one-argument calls in the property setters probably bind to some other overload, or at least do not select this method's flag branch deliberately. I'll mark both parameters `Optional`, keeping the default of true, so a caller can omit them. I'll also have the setters pass `false` explicitly, so the property path picks its branch on purpose rather than by overload resolution or by default. This matches what the customer-search contract does with `parmMatches` and `parmTotalResultCount`. The getters and the bodies of the parm methods stay as they are.

Other contract classes probably need the same treatment, so I should check them too. A test should set `Scheme` and `Value` through the properties, then read them back through both the property and the parm methods. It should also confirm that a round trip through the data-member serializer keeps the values.